A scale record today holds little more than an id and a name, so there is no way to say how the program should actually read a weighing scale. Users need to register a company's scales with a name and prefix, choose whether each is read over a serial port or over TCP-IP, and set the serial port settings, reading pattern, correction coefficient, ticket layout (A4 or 79mm), and which users and farms it serves. The scale dialog should offer fixed choices for these settings, so that the values stored can be used directly to open the connection.

The constants file holds only fixed pick lists, such as the stock classes. Nothing in it describes scales. Now that the scale DTO carries communication type, port, baud rate, data bits, parity, stop bits, flow control, reading pattern and ticket layout as strings, the scale dialog needs lists to fill its combo boxes. The serial reader also needs those strings to come from a known set, because it parses them. I keep the existing pattern: a nested static class with a property that returns a new list each time.

The values must match what the readers parse. Parity and flow control are passed to Enum.Parse for Parity and Handshake, so I use the exact enum member names ("None", "Odd", "XOnXOff", "RequestToSendXOnXOff" and so on) rather than Portuguese labels. Baud rates are shown with a dot as the thousands separator, as port settings usually display them, and the reader strips the dots before int.Parse. Stop bits use "1,5" with a comma, and the reader's switch maps it to OnePointFive, so the two must stay in step. Serial ports are COM1 through COM16, built with Enumerable.Range, which is why System.Linq gets imported. Communication is "Serial" or "TCP-IP". The reading pattern has one entry, "Linha", where the first number on a line is the weight in kg, written with a decimal point or a comma.

The view, view model, readers and server side all need to use these lists, and that still needs a look across the project. Tests should check that a serial scale saved with "4.800", "2" and "None" round-trips through the dialog. They should also check that every parity and flow-control value parses as its enum, and that every stop-bit value maps to a StopBits member without throwing.